The "Все слова" (smiAll) menu item's click handler is named smiUnknown_Click, which misleads anyone reading the form or its designer wiring. It should carry a name matching the item, and a few needless temporary variables in these views should go, with no behaviour change.

The handler for smiAll just calls Fill(). Its doc comment already talks about smiAll and CheckOnClick flipping smiAll.Checked before Click fires, yet the method is called smiUnknown_Click. So a search for smiAll's handler lands on an "unknown" name. Renaming it to smiAll_Click fixes that. Because the designer subscribes with new System.EventHandler(this.smiUnknown_Click), that wiring has to change too, or the build breaks. I keep it a rename rather than adding a second handler, so nothing else changes.

While I'm here, I inline two throwaway locals. One is temp_font in the item builder: the lazy bold_font ?? new Font(...) still builds the bold font once and reuses it for later bold items. The other is item in GetItem, which can return the match directly and still return null when nothing matches. A sibling view gets the same edits, and FindType drops its tp local. A check should confirm that clicking smiAll still refills the list from the new Checked state, and that bold items share one font instance.